This code has small bits of clutter that make it harder to read. In the map-drawing code, an ImageAttributes object is created after map generation and never used. An array is allocated and then straight away replaced by a method's result. A bitmap copy is stored in a local only to be returned on the next line. The code should read plainly and behave exactly as it does now.

After the map is generated and its timing logged, the code builds an AlphaBlendingAttrs ImageAttributes instance that nothing in the hunk touches afterwards. The only cost is an allocation and some confusion for readers, so I can drop it, though I want a quick search to be sure nothing later in that method refers to it. In GetScreenCoordinates, ret_ll starts as a new two-element double array and is then overwritten by the return value of mMap2pixelHandler.LLToXY. The first allocation is dead, so I declare ret_ll with the call result directly. The comments about LLToXY taking longitude first and the anchor being the screen centre stay as they are. CopyBitmap holds a new Bitmap(source) in newTarget and then returns it, which collapses to a single return. Its comment about producing an independent copy still holds.

The same kind of cleanup is needed elsewhere: temporaries in the bitmap loader, unused timestamps in the HTTP helper, and redundant casts. I'll keep this file to removals of dead code and merged declarations that leave behaviour unchanged. Tests should confirm that the screen coordinates from GetScreenCoordinates match the current values for a fixed anchor and zoom. They should also check that CopyBitmap still returns a separate bitmap, so drawing on the copy leaves the source unchanged.